Opening the form to add a new user can fail before it ever shows: setting up the empty role list still reads the id of whatever row the user grid points at. With no current row, that breaks. Adding a user should always start cleanly with no roles.

Right now the role-loading block first converts `dgvRegistros.CurrentRow`'s `id_usuario` cell to an int. Only after that does it bind an empty `BindingList<ENT_usuario_rol>` to `AcxDetalles` and return early when `u_n_opsel` equals `GlobalesVariables._mantenimientoadicion`. So the add path pays for a lookup it never uses. If the grid has no current row, for example because there are no users yet, `CurrentRow.Index` throws. An empty cell value probably also makes `Convert.ToInt32` throw. Either way the add action dies, even though the code right after already says a new user starts with no roles.

The simplest fix is to read `id_usuario` only after the early return, so only the non-add path touches the grid. I could wrap the read in a null check on `CurrentRow` instead, but in add mode the value is never needed, so skipping it is cleaner than guarding it. The rest of the block keeps its current behaviour. It still calls `LN_usuario_rol.getListarusuario_rol` with the row's id. A test should open add mode with an empty grid and check that no exception is thrown and `AcxDetalles` is empty. It should also check that non-add mode still loads the selected user's roles.